The actuation chart form doesn't build, because it refers to drawing-length-unit members by names that no longer exist. The utility library's enum now uses the names kInch and kMm, and the other table forms have been moved over to them. This form has to use the same names so that inch and millimetre drawings still get the right unit and the right table cell margins.

FActuationChart chooses a drawing length unit when it starts up. If the settings say English units, it sets DrawingUnit to the inch member of CUtility.EnumDrawingLengthUnit, uses the inch text size, and sets insScale to 0.03937007874015748. Otherwise it uses the millimetre member and the millimetre text size. Later, updatetablecellmargin and the table-style setup routine check whether DrawingUnit is the inch member. If it is, the cell margin drops from 1 to 0.04. Those checks still name the member Inch, and the startup assignments name Inch and Millimeter, but the enum now calls them kInch and kMm. FDesignNoteList and FShowNetList already use the new names, so this form is probably the one still failing to compile against the updated library.

The fix is only a rename: the one assignment of each member and the two inch comparisons. I'm keeping the English/metric branch, the text sizes, insScale and the 1 versus 0.04 margin values exactly as they are. I'm not adding any translation layer or adapter, because the sibling forms reference the new names directly. I also need to search this file for any other use of the enum that I might miss. A useful test opens the form on an inch drawing and checks that DrawingUnit is kInch and that the table margins come out at 0.04. On a metric drawing it should check for kMm and margins of 1.